In the configuration window, choosing a custom field in the BIC or synonym combo (cmb_tw_BiC, cmb_tw_syn) does nothing. No tooltip warns when the field is already used by another list. Users should be told about a clash as soon as they pick the field, not only when saving.

Both handlers, cb_tw_BiC_SelectedIndexChanged and cb_tw_syn_SelectedIndexChanged, already contain the check. For indexes below 8, which are the custom fields, a clash with the other field lists shows a tooltip and keeps the selection. Index 8, "Nie używane", may repeat freely. But neither sub has a Handles clause, so nothing calls it when the selection changes. The fix is to bind each sub to its combo's SelectedIndexChanged with Handles. I prefer that to AddHandler in Load or the constructor because the other handlers in the form probably use the same style. The logic inside stays as it is.

I still need to check that nothing else wires these subs with AddHandler, since that would fire them twice. I also need to check how they behave while the form loads and sets SelectedIndex. A tooltip appearing during load, before the user touches anything, would be unwelcome. A test should open the configuration from the menu, set cmb_tw_BiC to a custom field, save, and reopen. It should confirm that the choice persists in konf_int8 and shows again as "Pole Własne 4: Kontrahent BIC".